The bookmark code and nearby dialogs carry leftover clutter that makes them harder to read. Fields named with a "tmp" prefix (the bookmark ID counter and the dialogs' edit mode) are not temporary at all. There is a pointless local alias before the bookmark dictionary is saved, unused usings and fields, a dead local in the options Apply handler, and a redundant URI assignment. The code should be tidied so names say what they hold and unused pieces are gone, with no change in behaviour.

In the bookmark manager, tmpBookmarkID is the next free key for the bookmark dictionary. Both AddBookmark overloads use it as the key and then increment it. The renumbering routine sets it to the loop counter after the last increment, one past the final index, and loading sets it to Count after reading the XML. The summary comment already calls it the next free key, so the "tmp" prefix is simply misleading. Renaming it to nextBookmarkID matches that comment.

The save path copies bookmark into a local bookTmp of the same type and calls WriteXml on that. It is only a reference alias, so calling bookmark.WriteXml directly writes exactly the same thing. I leave the load path's bookTmp alone because it is a genuinely separate object that is read into and then assigned. I also leave the Count-based ID logic untouched, including its noted assumption about contiguous keys. That is a behaviour question, not a cleanup.

The same naming cleanup applies elsewhere. Both dialogs' tmpEditMode becomes editMode, and prcLang becomes previousLang, which matches its rollback comment. I also drop things that are never used: the Regex usings, an unused XmlSerializer field, and the unread key local in Applybutton_Click. Removing that local also drops a SelectedItem dereference that would have thrown with nothing selected. The Add branch's second item.Uri assignment repeats the one just before the switch, so it can go.

Since none of this should change behaviour, the tests should check outcomes. IDs assigned by successive adds should stay the same, a save and reload should round-trip, and the next key after a load should still equal Count.